The background job that confirms pending top-up payments with the third-party payment service is fragile. If the confirmation call throws or returns nothing, the whole batch dies, and every remaining pending top-up goes unprocessed. Some stored notification amounts now carry extra text after an '=' sign, so the amount check fails or misparses. A failure while crediting one top-up also stops the batch. When the customer balance is sent back, it should report only the USD wallet, not every currency. The job should report each failure and move on to the next item.

In the loop over pending audit items, the code calls `ApiHelper.PostResult` against "api/ConfirmPayment" and reads `result1.IsInAccount` at once. An exception from the remote call, or a null result, escapes the loop and ends the background worker. Anything still pending stays unhandled until someone runs the job again. I plan to wrap the call, report the message through `_bw.ReportProgress` using the current `persent`, and `continue`. I also want an explicit null check that reports "第三方接口出错" and skips the item. I prefer this per-item handling to one broad catch around the loop, because one bad item should not cost the rest of the batch.

The amount comparison deserializes `podataN.ResultJson` as `WingNotifyBody`, falls back to `newJson`, strips "USD", and parses. Some amount strings apparently carry a suffix after '=', and that breaks `GetDecimal` or yields a wrong value that fails the `item.Income != amN` check. Taking the part before the first '=' in both paths fixes this. A string with no '=' is unchanged by that split. An empty or odd string still depends on how `DataTypeHelper.GetDecimal` behaves, which I should check.

`Income(db, item, persent)` can throw. One example is "该审核已经处理，请勿重复审核" when an audit has already been handled. I'll catch exceptions around that call and report them with the `BalanceAuditNo` and the message, so the loop keeps going. I need to confirm whether `Income` leaves the `db` context half-modified after a failure. If it does, a later item's save could pick up those stale changes, and that needs a look.

Inside `Income`, the balance sent back to the service groups all of the user's `LodaEWallets` by currency. I'll filter to `CurrencyCode == "USD"` so only the USD balance goes out, which matches the USD-only amounts being parsed. Tests should cover several cases: a thrown API call and a null response both skip only that item; an amount like "10.00 USD=…" parses to 10.00; an `Income` failure still lets later items process; and a user with several currency wallets gets just the USD entry.